The API controllers repeatedly await a business-object call into a throwaway local such as `result`, `x` or `msg` and return it on the next line. This adds noise to every endpoint and is inconsistent across controllers. Each of these actions should return the awaited value directly, with behaviour, routes and signatures left as they are.

In ImageryController, Upload, List, AdminList and AdminRename each await a BO method into `result` and then return it. The same two-line shape appears in the layer, command, decoration, drawing, feature and health-check controllers, and some of those use the `DoAuthorizedCommand` form. I want `return await ...` in every one of these places that awaits, and a plain `return ...` in the synchronous ones. I am keeping the `await`, not returning the Task straight through, because in Upload the `using var stream` is disposed when the method exits. Returning the unawaited task would let disposal happen while UploadAsync is still reading, and the comment there already warns about that. Keeping `await` everywhere also keeps exceptions and stack traces as they are now.

Some cases need a closer look. In the synchronous GetFeature, `.Result.First()` still blocks and still throws when no feature is found. The lambdas passed to DoAuthorizedCommand have to stay deferred, and RequireBody has to stay inside its lambda. No new tests should be needed, since the existing endpoint tests should pass unchanged.